When a bet response in the clear path comes in, every client resets the bet and pair flags on the local user's own chairs, even when someone else made the bet. Also, if any user in the returned bet list has no main chair, chip refresh throws. Other users' clears should leave my chairs alone, and seatless users should be skipped, as the other path already does.

In the clear branch of the bet response handler, the reset block checks only whether `PGameMaster.GetUserSitChair(UserInfo.userId)` is non-null. It then clears the flags on all of the local user's chairs. It never checks who sent the response, so one player's clear wipes the bet and pair state on every other client's own chairs. I'll also require `pRESBet.userId == UserInfo.userId` before resetting. That way the local reset only happens for the local user's own clear. The loop over `userBetList` calls `GetUserMainChair` and then `RefreshChip` straight away. The existing comment admits that a user with no main chair makes this throw. That would abort the rest of the handler partway through.

The later `userChipList` loop already skips users without a main chair, so I'll add the same null guard here for consistency. I won't add a try/catch or build a missing chair, because a plain skip matches existing behavior. I'll also update that later comment so it says the two paths now behave alike. Tests should check that a clear response for another userId leaves the local chairs' flags unchanged. They should also check that a bet list containing a seatless user refreshes the others without throwing.